After both patrol vans reach their drop-off point and are deleted, the heist keeps acting as though the vans still exist. Ordinary traffic near the drop-off then disappears while the player drives back to the factory. Once the vans are gone, the mission should leave that area's vehicles alone. The player's own car must stay too.

Each van is deleted once it comes within 70 units of its drop-off (PatrolCarDeletePos1 or PatrolCarDeletePos2) and PatrolCarEnitiated is false. The existing comment says this deletion ends the cleanup block above. It does not, because PatrolCar1 and PatrolCar2 still hold references to the deleted entities. Whatever governs that block probably still sees the vans as present and keeps running each tick. That is most likely why nearby traffic vanishes, though the exact condition that keeps the block alive still needs a look. The two delete checks also sit inside that block, so they only run while it is active. They also call World.GetDistance on the van's Position without checking whether the van is null.

I will clear each field right after deleting its van, so the deleted van really does end the cleanup. Deleting alone would not be enough. I will also move both checks out of the enclosing block and put a null check first in each condition. Once a field is cleared, GetDistance is then never called on a missing van. The PatrolCarEnitiated guard stays the same, so the first van is still not checked on the way in, since its drop-off lies 110 units from where it spawns. The test should let time pass until both vans are gone, then put the player in a car and spawn a second car near the drop-off. After a tick, exactly those two vehicles should remain, and the heist should still move to stage 2 at the factory.